The file list built before conversion still ends up with some .tif files listed twice, so the count shown to the user does not match what Button5_Click actually converts. Every file should appear once in the finished list, whatever happens during the listing.

Right now GetListThread1 calls GetList and removes duplicates from FileListArray straight away. It then goes on through a longer stretch of Try/Catch work, including an If block with a Catch ex2, before it aborts thread_pb7. The duplicates come from running one search per extension, where ".TIF" also matches ".TIFF". If any of that later work adds to FileListArray, which is probably what happens, the early cleanup runs too soon and duplicates come back. I'll move the RemoveDuplicates call to the end of the routine, just before thread_pb7.Abort, so it runs once on the final list. I'll also adjust the comment to say the list itself, and the count taken from it, keep each file once.

I still need to check where the count is actually displayed. If the middle section reads FileListArray.Count before the call's new position, that display would now show the undeduplicated number and would need to move or be refreshed. A test should list a folder holding both .tif and .tiff files and check two things: FileListArray has each path exactly once, and the shown count equals the number of files converted.